The Android renderer and the platform-specific service code are hard to read. Local variables use PascalCase. The API-level check compares against a raw 21. The operating system is reported as a bare 2. I want these cleaned up for readability and consistency, with no change in behaviour.

In the Entry renderer, the hint colour is taken from Element.TextColor. The four channels land in locals named Alpha, Red, Green and Blue, and the alpha is scaled by 0.7f. PascalCase locals look like properties and go against C# convention, so I'm renaming them to camelCase. The arithmetic stays exactly as it is. The BackgroundTintList guard casts SdkInt to int and compares it with 21. I'm comparing against BuildVersionCodes.Lollipop instead, since that enum is the platform's own name for that level. It says the same thing without a magic number or a cast, and the threshold stays at 21.

The same cleanup touches the service class. OperatingSystem now returns OS.Android from Core.Models instead of 2, and that needs a new using. I still need to check that OS.Android really equals 2, because the backend probably expects that value. The token method awaits tcs.Task and then reads .Result. I'm collapsing that into a single return await. The local handler's parameters get clearer names. Nothing here calls for new tests beyond confirming that the hint alpha and the reported OS value don't change.